When the Septenary min or max second fields hold values with apostrophe separators, the equality and ordering checks in the parameter edit form call double.Parse on the raw text. That fails or gives the wrong result. The comparisons should treat such input as the plain number it stands for, so the form validates correctly and does not break on formatted values.

Today the two checks after the per-field validation compare SeptenaryMaxTextBox and SeptenaryMinTextBox by calling double.Parse directly on their Text. The first check flags equal seconds on both fields. The second runs only when errors is still zero, so it never fires together with the equality message, and it flags min greater than max on the max field. If either text holds an apostrophe, probably used as a thousands separator by a mask or formatting, double.Parse throws a FormatException. Both comparisons need to strip apostrophes before parsing.

I'm choosing to remove the apostrophe with Replace("'", "") at each parse instead of changing the culture or NumberStyles. A culture change could alter how decimal points are read. Stripping the one character keeps everything else as it is. I still need to check whether the earlier per-field checks and the code that saves these values handle apostrophes in the same way. A test should cover equal values with and without separators, which should raise the equality error, and min greater than max, which should raise only the ordering error.